When the value converter in MemeCreator.Helpers has a custom VisibleColor set, ConvertBack gives wrong results. It compares against the default teal instead of the configured color, so a bool round-trip breaks. ConvertBack should recognise whichever color Convert actually returns for true.

Convert chooses an effective color. If VisibleColor is still default(Color), it falls back to Color.FromHex("ff009688"). Otherwise it uses VisibleColor. It returns that color for true and Color.FromHex("0fff") for false. ConvertBack ignores all of this and always compares the incoming value to the hard-coded "ff009688". With a custom VisibleColor, converting true and then back therefore returns false. The comment above Convert also claims ConvertBack uses "that same fixed hex", which matches the bug, not the intended behaviour.

I could pull the fallback into a shared helper, but the expression is a single line. Repeating it in ConvertBack keeps the change small. I'll update the comment to say ConvertBack compares against the same effective color. One edge case: a VisibleColor that equals the fallback or the false color stays ambiguous, but that is inherent in the mapping. Tests should cover a round-trip of true and false both with VisibleColor unset and with a custom VisibleColor.